The stream-writing code reaches its compress-and-encrypt helpers through an unclear class and method name, and so does the annotation code. Maintainers want these calls routed through a clearly named shared PDF utility, so the encoding path reads plainly, while keeping the output bytes unchanged.

Right now, when DoNotCompress is off and Filter is empty, the writer passes m_data, doc.SecurityManager and the object ID to EncryptStream on an unclearly named class, then sets the filter to /FlateDecode, so that helper probably compresses as well. Otherwise it calls a second method on the same class, pdf4net_symbol00001, with a different argument order: security manager, object ID, 0, then data. The annotation writers use the same EncryptStream helper. I want both paths to go through one readable utility in the Util namespace. I am keeping the two argument orders, not merging them into one signature, so that overload resolution still sends each branch to the behaviour it has today.

Nothing else in the method changes. The /Length logic, the object header and the choice of filter stay as they are. A test should write a stream both ways, once compressed and once with DoNotCompress or an existing filter set, with and without a security manager. It should check that the bytes match the old output and that /FlateDecode appears only in the first case.